The WEIKEDUO order sync has three problems. Paging through the order list stops or miscounts after the first page, because the page-size check looks for deal nodes in a place where the current response does not put them. Orders whose address has no spaces crash the import. The special-discount warning is triggered by the wrong fee field. Sync should page through all orders. A one-word address should still give a usable province, city and district. The discount check should flag an order based on the fee it actually tests.

Both paging loops, the status-only one and the date-range one with "CREATE", fetch the next page with GetOrderListXmlRoot. They then set dealList to the count of "dealInfo" children directly under "dealList", and that count decides whether to keep looping. The response nests deals as dealList/dealListVo/o2ODealBean, so this count probably comes back as zero and the loop ends early. I'll change both recounts to walk dealListVo and count o2ODealBean. I should check that the initial count before each loop, and the code that reads each deal, already use the same path. If dealListVo can be missing on an empty last page, SelectSingleNode returns null and the new chain would throw. A test with an empty final page should cover that.

For the address, spaces become "|" and the string is split. With four or more parts it maps province, city and district in order. With fewer, it takes addresses[0] as province and addresses[1] as both city and district. A single-part address throws an IndexOutOfRange there. I'll fall back to addresses[0] for the city when there is only one part, and set district from order.city so the two stay identical. I'm not rejecting the order instead, because a rough location is better than failing the whole sync. The later swap step runs after the split and is unaffected. Tests should cover one, two, three and four-plus parts.

The discount block is guarded by commissionPayFee being non-empty, but it parses discountFee. I'll parse commissionPayFee, divide by 100 and flag genOrderError when the result is positive, and fix the comment to match. One edge case remains: an empty commissionPayFee is excluded by the IsNullOrEmpty guard, but a non-numeric value would still throw in decimal.Parse. A test should confirm that zero leaves genOrderError unset and a positive value sets it.